The motor holding-brake test window keeps cycling the brake after it should stop. Closing the window does not stop a running brake release/engage loop, so it can keep driving outputs while the close routine writes the trial-run registers back. Pressing Start again after a stop can also leave an old loop running next to the new one, because both only watch the same shared flag. I want closing the window to end the loop reliably, and a new Start to retire any older loop.

Right now btnStart_Click sets StartLoop to true and runs one of two loops. When the loop count is 0 it runs `while (StartLoop)`; otherwise it counts down and breaks on `!StartLoop`. Each pass awaits `_cdx.DO_CTRL` and other device calls, so the handler gives control back often. Window_Closed never clears StartLoop. It goes straight to awaiting the TrialRun writes that reset TRIAL_RUN_MODE, TRIAL_RUN_FUNCTION and TRIAL_RUN_EXECUTION, and the loop probably keeps issuing brake commands to a drive that is being reset.

The first fix is to set StartLoop to false at the top of Window_Closed, before the awaits, so the loop sees it at its next check. That is not enough for restarts. StartLoop is a single shared bool, and Start sets it back to true. If a stop sets it false and the user presses Start before the old loop reaches its check, the old loop sees true again and keeps running next to the new one. Swapping the bool for a cancellation token would need more wiring. A counter is simpler: each Start increments `_loopGen` and keeps its own `gen`, and both loop conditions also require `gen == _loopGen`. A superseded loop then exits at its next check. Everything runs on the UI thread, so a plain int is enough.

A test should cover two things. A loop must stop after the window closes. Two quick Starts must leave only the newest loop touching the outputs. A stop handler elsewhere that clears StartLoop probably still works unchanged.